The plugin framework does not keep the bundle repository's state between runs. At launch it gets the repository from the service locator but never restores earlier state. At shutdown it disposes without saving anything. So whatever bundles were active before a restart are gone afterwards. The bundle state should be restored when the framework launches and persisted when it shuts down, so that a restart keeps the same set of bundles.

Today Launch resolves IBundleRepository from ServiceLocator, then fetches the document, command and scheduled-task stores and starts the workers. Bundle state is never loaded. Dispose waits for the DocumentsManager stop task within the timeout and then calls Initialization.Dispose, and it never saves anything. The repository appears to already offer LoadState and SaveState, so the fix is to call them at the right points. LoadState goes right after the repository is resolved, so state is in place before the documents manager and plugins start. SaveState goes after the documents manager has stopped but before Initialization.Dispose tears the container down, so the snapshot reflects the final state. The save is guarded with a null check, because Dispose can run after a launch that failed before the repository was assigned.

Loading saved state means a bundle may already sit in activeBundlesByName when a later activation adds it again. The Add call there would then throw on a duplicate key, so the repository switches to indexer assignment and the second add replaces the entry. I still need to check whether FindAndAddPlugins tolerates being run twice for the same bundle. Tests should cover three things: Launch calls LoadState before the managers start, Dispose calls SaveState once after the documents manager stops, and re-adding a bundle that already exists no longer throws.